The in-game weapon buttons equip the wrong weapons. The pistol button equips the pelt instead of the pistol, and the other buttons seem to select the slot next to the one they name. Each button should equip exactly the weapon it names.

Today ChangePistol passes CSEquipmentPart.Pelt to CSGameManager.Instance.ChangeWeapon, which is plainly a copy-paste slip. ChangeRifle, ChangeHand and ChangePelt pass their enum values unchanged. ChangeWeapon probably works with a zero-based slot index, like m_NowWeaponPart, while the CSEquipmentPart values probably start at 1. That would make every button land one slot off. I still need to check the enum values and ChangeWeapon's indexing to be sure.

I am keeping the fix in this file. Each handler will pass its own part minus one, and the pistol handler will use Pistol. Renumbering the enum or changing ChangeWeapon's signature would also work, but the enum is probably used elsewhere for equipment data, so that is riskier. A test should press the weapon buttons and check that the shown weapon model and clip text change, and that m_NowWeaponPart ends up on the right slot.